The file helper methods in Telsano.IO that write text or bytes, and that move, copy or delete files, each track their outcome in a local flag called `htest`. The name says nothing about what the flag means, so anyone reading these methods has to trace the try/catch to learn that it holds whether the operation succeeded. The Access database creation code has the same problem: its locale/collation string sits in a variable named `currency`. Rename these locals so the code reads clearly. Public signatures and behaviour stay exactly as they are.

WriteText, WriteBytes, Move, Copy and Delete all follow one pattern. Each sets a local bool `htest` to true, runs the file operation in a try block, sets the flag to false in a bare catch, forces a garbage collection with GC.Collect and GC.WaitForPendingFinalizers, and returns the flag. Move, Copy and Delete also return false early, before any of this, when their precondition check fails. The flag is simply the success result of the method, but the name `htest` does not say so. It is unclear what the name was meant to stand for, and it makes the reader work out its meaning each time.

I'm renaming it to `success` in all five methods. That word matches what the bool return already means to callers: true if the operation worked, false otherwise. I considered restructuring the methods instead, for example returning true at the end of the try and false from the catch. That would drop the local entirely, but the GC calls after the try/catch still have to run before the return, and reshaping that control flow is a separate change from making the names readable. For now the structure stays as it is and only the identifier changes. The database code has a similar mismatch. The string ";LANGID=0x0409;CP=1252;COUNTRY=0" passed to workspace.CreateDatabase is a locale setting, not a currency, so I'm renaming that variable to `locale` and leaving its value and the dbEncrypt option untouched.

These are method-local names, so nothing outside the methods can refer to them. No call sites, public members or signatures change. The only risk is missing an occurrence inside a method, which would break the build rather than hide an error. I'll check that every declaration, the assignment in each catch, and each return use the new name consistently.

No behaviour changes, so no new tests are needed. Any existing tests of these helpers should still pass. Those tests should confirm that a failed write, move, copy or delete still returns false and a normal one still returns true, which shows the rename left the return paths intact.